The messenger core drops and misorders traffic. A private message sent over a slow link arrives cut off, because only the first piece is read. When one peer cannot be reached, that failure is swallowed silently and every message queued behind it is lost too. Queued UDP packets go out and are handled in reverse order. A system message such as a server change is honoured from any sender, not only from the message server. Sockets leak on errors, and stopping hangs on worker threads. Messages should arrive whole and in order, failures should be reported, and shutdown should be prompt.

The TCP send thread wraps its whole drain loop over tcpBytesList in one try with an empty catch. The first Connect that fails therefore ends the pass. Every later message in that batch is already out of the shared list, so it is lost. The socket that failed is never closed, and nothing tells the caller. I move the try inside the loop so each message gets its own attempt, and I close the socket in a finally. On failure I call MessageSentFailedHandler, but only when p2p is true. A message bound for the server just stays quiet as before. So that the handler gets the full message, I assign the parsed TeleP2PMsg or TeleAutoReplyMsg back to tele, rather than leaving the bare TeleBase.

Ordering is wrong in two places. Both the UDP send loop and the UDP handler walk their snapshot lists from Count-1 down to 0. So a burst goes out, and is handled, newest first. Draining from index 0 until the list is empty keeps arrival order. The TCP send side already drains from index 0.

The P2P receive thread does a single Receive after Accept and treats the result as the whole packet. Senders write the packet and then close. I keep reading into Recv at the current offset until Receive returns 0. The remaining room is 65535 minus what has been read, so a packet that fills the buffer makes the next Receive ask for zero bytes, and the loop ends. Beyond that size it gets cut off; that limit stays as it is. On an exception the accepted socket is now closed rather than left open. Other socket owners in the project are getting the same close-on-failure treatment.

Next, system messages. TeleSystemMsgHandler acts on whatever RemoteIP the packet came from, including one that reaches the P2P port directly. I make it return early unless rpInfo.RemoteIP equals udpServer. Then the server path has to feed it. In the loop that pulls packets from the server and rebroadcasts them through udpRecvBC, I call the handler directly for SystemMessage packets, tagged with udpServer as the source. The rebroadcast copy that comes back through the UDP handler will probably carry a local address, so the check should drop that copy. I still need to confirm the UDP dispatch doesn't act on it twice.

Shutdown and threading need some work too. The UDP, server and P2P receive threads block in Accept or Receive and cannot see the stop event while blocked, so I mark them IsBackground. The server loop's Thread.Sleep becomes m_StopEvent.WaitOne with the same timeout, and it returns when the event is signalled. FindUser loops over m_UserList with foreach while other threads change that list, which can throw. Iterating over a Clone avoids that without a wider lock. The lock itself still needs a look.

Tests should pin down a few cases. First, a P2P packet written in two parts with a pause between is received whole. Second, a message to an online but unreachable user raises a send failure carrying that content, and a following message to a reachable user still arrives. Third, a system message sent from 127.0.0.2 straight to the P2P port leaves the server address unchanged, while the same message through the server port still changes it.